The season's member list lets me filter by gestor and by pass type, but from there I can't open a member's match-access history. I also can't list everyone a chosen gestor manages, or see the figures for a chosen pass type. Staff need these views during the season without leaving the list. The access-history screen also falls short today: its close button does nothing, and export only says it isn't implemented. I want all three views reachable from the list. The history's close button should close it, and export should save the currently filtered history to a CSV file.

The list view model already has commands for printing cards, writing NFC tags and marking cards as printed or not printed. It also exposes two filters, `SelectedGestorFilter` and `SelectedTipoAbonoFilter`, but nothing acts on the chosen filter value beyond filtering. `HistorialAccesosAbonadoViewModel` exists with one constructor for an abonado and one for an abonado general. Each loads its header data and the history synchronously on construction. Its `CerrarCommand` is an empty lambda and `Exportar` just sets "Exportación no implementada", so even a window hosting it would be half-dead. The missing pieces are three commands on the list view model, the windows to host the views, and finishing the history view model.

The access-history command takes the row (`AbonadoGeneralSelectableViewModel`) as its parameter and can run only for a non-null row. I guard `AbonadoGeneral` again inside the method. It builds the history view model from the member's Id, the current `_temporada.Id` and a `true` flag. I expect that flag to pick the abonado-general constructor, but I should confirm it. For closing, the view model finds the open window whose DataContext is itself and closes it. That keeps the window class free of close-handling code-behind. Export writes `AccesosFiltrados`, so the file matches what is on screen. The file name uses `NumeroSocio` and a UTC timestamp. Errors go to `StatusMessage` rather than a message box.

The gestor and pass-type commands depend on the filters. Each is enabled only when the selected filter's Id is greater than zero. The "all" entry probably carries Id 0, and a null selection also fails the test. Both handlers are async, so I re-check the filter at the top of each. For the gestor view I load the gestor with its abonados ordered by `NumeroSocio` in a short-lived `ClubDbContext`. The context is disposed before the dialog opens. If the gestor is gone, I return quietly. For the pass-type view I snapshot the filter first, then load the season's abonados with their gestor, ordered by number. I hand the whole list to `TipoAbonoStatsViewModel` rather than filtering in the query. I still need to check that this view model restricts the list to the chosen type, because otherwise the window would show everyone. I also need to confirm that `RelayCommand` requeries CanExecute when the filters change.

The gestor window opens the history for its selected member from code-behind, using the two-argument constructor with that member's own `TemporadaId`. It disposes its view model when closed. The pass-type window and the history window only set their DataContext. The three XAML files and the list view's bindings (row parameter, two buttons) still need adding.

Tests should pin the CanExecute behaviour. The gestor and pass-type commands should be disabled for a null filter or Id 0 and enabled for a positive Id. The history command should be disabled for a null parameter. Tests should also confirm that the pass-type view shows only members of that type, whatever component ends up doing that. For export, the CSV header and one line per filtered access are worth checking once the file-dialog step can be separated.